The waypoint hysteresis parameter is the one setting whose description string, "t|Hysteresis|meters|", is typed out again in every version's configuration. All the other parameters reference a shared description. Because of this, the caption or unit can drift between versions, and fixing it means editing every copy. The hysteresis label should come from one shared definition, like the rest.

Every version-specific configuration registers WAYPOINT_HYSTERESIS through AddP with the literal "t|Hysteresis|meters|". Its neighbours, WAYPOINT_CIRCLE and WAYPOINT_FLAGS, pass shared fields such as _pWaypointCircle and _pWaypointFlags. Some files even carry comments pointing out that the label is inline. One says that changing it affects that version only, which is exactly the hazard. I'll add a VersionInfo._pWaypointHysteresis field holding the same text and reference it everywhere. Files that already inherit or qualify VersionInfo can use the bare name or VersionInfo._pWaypointHysteresis as they do for the other fields. I'll also delete the comments that explain the inline literal, since they would become false.

The string value must stay byte-for-byte identical, prefix "t", caption and unit "meters" included, so the UI output doesn't change. Only the description argument changes. The other AddP arguments stay exactly as they are in each file, including the trailing 4 and the SpriteFeature cast in some versions. A test should check that every version's hysteresis parameter still reports the same description text. I should also search the rest of the project for any remaining copies of the literal.